The enum for the side a pin faces is named HuffDuff. The name says nothing about what the type means. Anyone who reads the pin's Bearing property, the router's bearing checks, or the route-node model has to find the enum's doc comment to learn that it is just Right, Top, Left, Bottom, plus Multi for a route origin. Rename it to PinSide, the name users will see, everywhere it is used, so the code reads plainly. The values, the angle-to-side mapping and routing behaviour must stay exactly as they are.

In this file the pin keeps a private field `bearing` of type HuffDuff and exposes a `Bearing` property of that type, marked XmlIgnoreAttribute. The getter switches on the rotation. Only 0, 90, 180 and 270 get their own case; any other value goes to default, which behaves like 0. Within each case the pin's `direction` is split into bands. At or above 315, or at or below 45, is one side. Strictly between 225 and 315 is the next. From 135 to 225 inclusive is the next. Strictly between 45 and 135 is the last. A final else returns the same side as the first band. The rotation cases shift which side each band maps to, as the existing comments describe.

The problem is only the name. HuffDuff is an unclear identifier for a plain four-sides-plus-origin enum. The enum's own summary already says "The side a pin faces; Multi marks the origin of a route", so PinSide states that meaning in the type itself. Nothing about the logic is wrong, and I don't want to touch it.

I could add a type alias or a second enum and convert between the two, but that leaves two names for one concept. With the enum being this small and its users this few, a straight rename is cleaner. I'll keep the member names and their order (Right, Top, …) so the underlying integer values stay the same. The Bearing property here is XmlIgnore'd, which makes an XML serialization change from this property unlikely. I would still check whether the enum name gets persisted anywhere else, for example in saved layouts or bindings that refer to it by name.

Besides this file, the enum declaration has to be renamed, and probably moved to a file matching the new name. The A* router builds its start node with Bearing = Multi. It also picks Right, Left, Bottom or Top from a step difference of ±9 on one axis. And it compares a candidate's bearing with its parent's and with Multi to decide the turn penalty. The route-node model class has a bearing field and a Bearing property that raise OnPropertyChanged("Bearing"). Those property names stay the same, so change notifications are unaffected. Every return in the five switch branches here needs the new qualifier. I'll also search the rest of the project, including XAML converters or data templates that might name the enum, for any leftover HuffDuff.

On edge cases, the behaviour must not drift. Direction exactly 45 and exactly 315 fall in the first band. Exactly 135 and exactly 225 fall in the Left-equivalent band. A rotation like 45 or 360 uses default. A NaN direction fails every comparison and lands in the final else. All of these must return the same side as before, only under the new type name.

A test should pin the full mapping table. For each of rotations 0, 90, 180, 270 and one non-cardinal rotation, check directions at the boundaries (45, 135, 225, 315) and a value inside each band, and assert the PinSide returned. I'd also cover the router: a path that starts at a Multi-bearing origin takes no first-step penalty, and a straight run keeps its bearing across nodes. That shows the rename didn't change routing costs.